Every call to OpenFileManager or SaveFileManager has to pass a filterIndex, even though most callers just want the first filter entry preselected. Callers should be able to leave the index out and get the first filter by default. This trims repeated boilerplate at call sites.

On this interface, OpenFileManager and SaveFileManager both take title, defaultFullPath, defaultExtension, filter and a required int filterIndex. The doc comment says filterIndex chooses which filter entry is preselected. Most callers probably pass the first entry, so the required argument is noise. I'm making filterIndex an optional parameter with a default of 1 on the interface rather than adding overloads. Overloads would double the members every implementer must write. I use 1 because file dialog filter indexes are usually 1-based, though I still need to confirm how the implementations use the value.

In C#, a default on an interface method applies only when the call goes through the interface type. The implementing classes still need a look. They should carry the same default so that calls through the concrete type behave the same way. Existing calls that pass an index keep working. A test should check that a call without an index preselects the first filter.